The settings window no longer builds. It calls ListToString and StringToList directly on lists and on text box contents, but the helpers only accept the value as an ordinary argument. They should be callable on the value itself, so that saving and comparing those settings compiles and works.

ListToString and StringToList in Telranor.Utilities are plain static methods. The settings window code writes them as calls on the value, for example RemoteDeviceIds.ListToString(",") and _templateGuidsTextBox.Text.StringToList(","). That call form needs extension methods. The simplest fix is to put `this` on the first parameter of each. Existing calls of the form StringToList(text, ...) keep compiling, so no caller has to be rewritten. This works only if the enclosing class is static and non-generic, which I still need to check. The ListToString neighbours in this file probably already follow the same pattern.

One detail needs care. StringToList splits on "|" when no separator is given, but the settings text boxes hold comma-separated values. So those callers must pass "," explicitly. Otherwise a list such as the template GUIDs would come back as one item. The dashboard comparison relies on a round trip: ListToString(",") followed by StringToList(",") must give the same list. Empty items are kept as written. A test should pin that round trip, that empty text gives an empty list, and that the default separator is "|".